Several local names and one helper method in the monitor service code are awkward or inconsistent. The edit handler has a local named like a type, `RegisterInfo`. The default-path helper is misnamed `GetDefaultMainMainPath`, with "Main" twice. Elsewhere there are `e1`, `web_Model`, `requestUri1`, `projPath` and `tempPath`. These names make the code harder to read and search, and `RegisterInfo` can be confused with the model type. I want them renamed to clear, conventional names throughout. Behaviour, log messages and public responses must stay exactly as they are.

In the register service, the method that applies an edit looks up the entry in `RegisterSource` by exact `ProcessPath`. It stores the result in a local called `RegisterInfo`, in PascalCase. That is the same casing as a type, and it reads like a static access on the model class. The code sets `Remark`, `ModifiedTime` and the Edit* fields, then saves and calls `SetProjectPath` and `SetWebapiPort` with the incoming item. If `ProcessPath` is not blank, it logs and records `EditStatus` in `taskDic` keyed by the `ModifiedTime` ticks. None of that logic needs to change. Only the local becomes `registerInfo`. I keep every access the same, including the `item` versus stored-entry distinction, because a rename must not quietly change which object supplies a value.

The startup retry loop calls `CommonHelper.GetDefaultMainMainPath()` when `main.ProcessPath` is empty. The doubled "Main" is a plain typo, so the method becomes `GetDefaultMainPath`. Because it is a public static on `CommonHelper`, every call site has to move with it. I will search the solution for the old name so nothing is left that fails to build. I am not adding a forwarding alias. This is internal monitor code, and probably no outside consumer relies on the old name, though that is worth a quick check.

I could leave the locals alone and fix only the method. But the same naming drift shows up in the other touched files, and it is cheaper to tidy it in one pass. Those renames are `e1` to `ex` in the IOT helper catch blocks, `web_Model` to `webApiLink`, `requestUri1` to `requestUri`, `projPath` to `processPath`, `tempPath` to `targetFile`, and `app` to `config`. Each one is scoped to a single method. I need to make sure none collides with an existing name in the same scope. The one to watch is `processPath` in the multi-process loop, which must not shadow another variable of that name in an enclosing block. The compiler will catch any collision.

Since this is pure renaming, a test only needs to pin down that behaviour is unchanged. Editing a known path should still update Remark and the Edit* fields, set `EditStatus` to Edit, and add a `taskDic` entry under that path. Editing an unknown path should still log and return without saving. With an empty main path, the retry loop should still fall back to the default main path. Beyond that, a clean build of the whole solution is the main confirmation.